The project's C# scripts use tab indentation, which is inconsistent with the four-space style the team wants across the codebase. The scripts should be re-indented to four spaces with no change in behaviour, so diffs stay readable and editors agree. In ParabolicMotion, the sine helper should use Unity's own pi constant instead of casting System.Math.PI.

Right now ParabolicMotion indents Sin and Parabola with tabs, and so do the sibling scripts such as ControllerToolTip, ControllerLossEffect, ControllerLevelUpPanel, ControllerEquipment and ControllerProjectile. I am converting each leading tab to four spaces, one file at a time, and leaving code and doc comments unchanged. Reformatting by hand risks small edits slipping in, so I only touch whitespace. The one deliberate exception is in Sin: it computes Mathf.Sin(t * 2f * (float)System.Math.PI), and I am replacing the cast with Mathf.PI. Both are the float value of pi, so the wave should still peak at t = 0.25 and bottom out at t = 0.75. Parabola's 4f * height * t * (1f - t) stays exactly as it is.

The other changed files get the same treatment, and any further scripts still using tabs probably need it too. An editorconfig could enforce the style later, but that is separate. For a test, I would check that Sin and Parabola return the same positions at t = 0, 0.25, 0.5, 0.75 and 1, allowing float tolerance at the Sin peaks.